The test helper for running a sync only accepts one function, and it runs it in the test's own application domain. That domain has no entry assembly, so the run's log and result files break. Tests need to run several functions with the exchange's config, the way WfSync.exe would run them as a real process.

Today `Run(Function)` builds a `SyncRun` and calls `Run()` directly inside the test domain. That skips WfSync.exe's real startup, and it also skips the `/config=` argument, so `ConfigPath` never reaches the run. Whatever locates the log and result files probably depends on the entry assembly, which is null under a test runner. Rather than patch every place that looks at it, I'll create a fresh AppDomain. Its ApplicationBase is the exe's directory and its ConfigurationFile is `ConfigPath`. I'll call `ExecuteAssembly` on the exe with one "/" argument per function plus `/config="..."`, and treat an exit code of 0 as success. The domain is unloaded in a finally block, so a failing run doesn't leak it.

Helper code that finds paths through the assembly's directory also has to change. The HTTP debugger's `LogFile` moves to `AppDomain.CurrentDomain.BaseDirectory`. A test should check that a multi-function run returns true and that its log and result files land in the exe's directory.